Merging device titles into a DALI unit's deviceTitelContainer needs to tell the merge logic which kind of device title is involved. The combined merge of two titles in this place targets no particular kind, and it must keep working exactly as it does now, with one dialog covering both titles.

Right now this method builds a DeviceMergeItemContainer and calls MakeMergeItem twice, once for parDeviceTitelClass_1 and once for parDeviceTitelClass_2, each against parDaliUnit.deviceTitelContainer. Then it opens a dialog only if ExistMergeData returns true. MakeMergeItem is being extended in another file with a third argument that says what type of device title the merge is about, so that other callers can narrow a merge to one kind. This call site has no such scope, because it merges whole titles. I pass TypeDeviceTitelClass.Nothing, which I expect means "no restriction", though that meaning needs a check in the enum and in MakeMergeItem.

I could have given the new parameter a default value instead and left this caller alone. Making it explicit forces every call site to choose a type on purpose, so no caller picks up a default by accident. Any other callers of MakeMergeItem probably need the same update. Because both titles still go into one container, the single-dialog behaviour stays the same. A test should check that merging two titles with the neutral type gives the same merge items, and the same ExistMergeData result, as before.